The front-desk clock-room view still fetches its display and comparison strings through the old resource helper (`ResourcesHelper.LoadContextResourcesKey`). Other screens are moving to one shared string lookup, so this view should follow. Two things depend on these strings. Key 57 decides whether the sort-mode button is hidden and whether each staff card shows its wheel, O, overtime, call, select and add clock counts. Key 1661 is the text shown once a service's time is up. After the switch, every button, card and timer message must behave exactly as before.

Today this view calls `ResourcesHelper.LoadContextResourcesKey` with a numeric key wherever it needs a resource string. At start-up it reads the `i_clock_identical_sort_mode` system setting. If that setting equals the string for key 57, it hides `ZenrarenButtonExCXPZ`. While building staff cards, in two places, it sets six flags: `IsShowWheelClock`, `IsShowOClock`, `IsShowJiaBan`, `IsShowCallClock`, `IsShowSelectClock` and `IsShowJiaClock`. Each flag is true only when the matching stored setting field equals that same key-57 string. One place builds cards from a working-staff entry (`staffModel.empData`) and the other from an employee record (`empInfo`). In the countdown code, once `DateTime.Now.Ticks >= moveTime.Ticks`, the time text becomes the string for key 1661. That one call is written with the `GarviTro.` namespace prefix, while the others are not.

The need is consistency. Neighbouring code is moving numeric string lookups onto `StringTable.Get`, for example the revocation labels in the member reports. This view is one of the remaining places still on the old helper. I want every lookup here to go through the same accessor, so the old helper's call sites can shrink and there is one place to reason about these keys.

I plan a direct one-for-one replacement: each `LoadContextResourcesKey(n)` becomes `StringTable.Get(n)` with the same key. The repetition suggests an alternative: read key 57 once into a local or field and compare against that. That would be tidier, but it changes the shape of two loops and the start-up block in the same edit. A straight substitution keeps the change easy to review and leaves the comparison logic exactly as it reads now. Caching can be a separate step later if it is wanted. For the key-1661 call, I drop the `GarviTro.` qualifier and use the same unqualified `StringTable` as everywhere else. I still need to confirm that `StringTable` resolves from this file's usings without ambiguity.

The main risk is silent behaviour drift. The key-57 results feed equality checks, not just display. If `StringTable.Get(57)` returned even slightly different text from the old helper, every visibility flag and the button's hidden state would flip with no error. So I need to verify that both accessors read the same underlying entry, including for whichever language is active. Missing keys deserve a look too. If the new accessor returns null or an empty string where the old one returned something else, an unset setting field could start matching. Key 1661 only affects displayed text, so a mismatch there would be visible but harmless to logic.

Beyond this file, the remaining callers of the old helper still need a search, so the migration ends up complete rather than partial. It is probably also worth checking whether any other code compares against the same key-57 string, so all those comparisons stay in step.

A test should pin down the equality contract. When a show setting holds the key-57 string, the matching card flag is true, and any other value makes it false. This should be checked for both card-building paths. The button should be hidden exactly when the sort-mode setting equals that string. Finally, once the move time has passed, the time text should equal `StringTable.Get(1661)`.